Backing up and restoring settings does not carry the user's settings across on Mono. The backup copies a user.config from the path that OpenExeConfiguration reports, but Mono's settings provider reads and saves user.config in a different folder. The backup therefore captures the wrong file, and a restore writes to a file the app never reads. Backup and restore should use the user.config the settings actually live in, on both .NET and Mono.

Today the backup method copies the file at ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath into BackupTemp as "user.config". The startup code opens that same configuration early and, during restoration, copies the backed-up user.config over its FilePath. On Mono, CustomizableFileSettingsProvider keeps the real user.config somewhere else and exposes that location only through its own static UserLocalFullPath member. So on Mono the backup and the restore both point at a file that Properties.Settings never touches. I'll add a static UserConfigPath that looks up that type in the LocalFileSettingsProvider assembly by reflection. When the type is found, it reads UserLocalFullPath. When it is not, as on .NET, it falls back to the OpenExeConfiguration path. The reflection chain only guards the type lookup with ?., so if the property is missing, GetProperty returns null and .GetValue(null) throws. That case probably needs a look too.

Both the backup and the restore use this path, and the early configuration variable can go. Restore also has a second bug. After the file is copied, the settings held in memory are still the old ones, and saving the Restoration flag writes them over the restored file. So I'll call Settings.Default.Reload() before Restoration is cleared. A test should pin down that a restored user.config's values survive that save.